Several scripts use throwaway local names such as tempQua, tempFloat, temp and seed. In the beachPeople head-tracking code, that makes it hard to see what the rotation and angle mean. Rename these locals to say what they hold. Behaviour must not change.

In beachPeople, when the cart's distanceOnRoadBlock is at least lookAtDistance, the code builds a LookRotation from the head toward the cart and stores it in tempQua. It then takes the Mathf.DeltaAngle between that rotation's yaw and the ragdoll's yaw, stored in tempFloat. If that angle lies strictly between -90 and 90, it lerps myHead.rotation toward the rotation at Time.deltaTime*10. The names hide all of this, so I'll call them lookAtCartRot and headTurnAngle. No other way to fix this is worth weighing; it is a rename only, and the expressions, the strict bounds and the lerp rate stay exactly as they are.

The same cleanup runs in the camera, motherUFO, venusFlyTrap and UI_map scripts, so their local names get the same treatment. These variables are method-local, so nothing outside them needs to change. A test has little to pin down beyond the project compiling and the head still turning only inside that ±90° window.